The WorldMap map bank sets up several parts a second time that are already set up elsewhere: the feedback label, the ranking title icons, the friends-tab ranking contents and the end-season popup. The copies disagree, for example on where the gold value is parented. Each part should be set up in one place only, so there is a single consistent result.

Today the map bank's setup builds `bank.feedbackPrefab` from a "feedbackLabel" prefab and fills `rankingIconsPrefabBank._titleIcons` with one sprite prefab per `RankingTitles` name. `RankingBank` maps the friends tab's logged-off and logged-on contents and points the logged-on scroll list at `bank.rankingCell`. `WarWinners` sets the guild war banner's button area and rebuilds `EndSeasonPopup._contents` from "Content0".."Content2", moving each row's gold value under "GoldContainer". Another builder already moves that same value under "GoldEarned". The two disagree, and whichever runs last wins.

I'll drop these duplicates and keep the other builders as the owners. The friends tab goes to the social parts, and the file comment should say so. The end-season builder that remains needs its own `Dressed(popup)` call, because `WarWinners` did that until now. I'll also drop the call to `WarWinners` in the popup bank. Dropping it also drops the banner's `_buttonArea`, so I still need to check where that gets set now. `feedbackPrefab` becomes null, so the generic loop over null `MonoBehaviour` fields will probably pick it up by its field name, and I need to confirm that name maps correctly. A test should check that each row's gold value ends up under "GoldEarned", that the popup is dressed exactly once, and that the feedback label, the title icons and the friends contents still get assigned.